The menu tutorial is only checked for its first hand-off today: after level 1 is passed, it points at the hero tab and then moves on once that tab is opened. Nothing covers the rest of the run: leaving to the title and coming back, picking the archer, entering level 2, and then, once level 2 is won, being led to the mage. It is also not checked that the menu bar's tabs, which the tutorial lends to its window, work again after a level is entered. New players should be guided through both heroes in one run and never be left with a stuck menu.

The existing test boots the game, marks level 1 passed with `User.SetLevelData(1, 3)`, closes the login reward and starts. It then checks that `NewbieGuideUI3` is active, opens the hero tab, and expects `NewbieGuideUI3` to be gone and `NewbieGuideUI4` to be active. That is one transition. The tutorial actually runs much longer: archer, level, and then the mage after level 2. Those later steps and the title round trip are where a player could be left stranded, so I want a single test that walks the whole path.

There will be many step checks, and spelling out `GameScene.FindActive("NewbieGuideUIPanel(Clone)/Widget/NewbieGuideUI" + n)` each time hides what the test is about. A small static `GuideStep(int n)` that returns whether that step is active keeps each assertion to one line. I am also renaming the test to say what it covers: the archer and then the mage in one run.

Before going further I send the player back to the title from step 3 with the top bar's `btnBack`. The title screen must not still show `NewbieGuideUIPanel(Clone)` as a window. After starting again, step 3 must come back. The leftover overlay and the guide that never reappears are the two failures I care about there. Next comes the hero tab and step 4. Then `ToggleRemote`, `H_1002` and its `btnUse` pick the archer, and `User.GetUsingHeroArray()[1]` must be 1002. The level tab must show step 8, and entering `Level2` follows. The two `btnNext` clicks probably get past the level's opening prompts, and that still needs a check against the level scene.

I don't play level 2 for real. That would be slow and depend on combat. I set `User.SetLevelData(2, 3)` and leave through the pause panel's `btnExit`, which is the route a player takes back to the map. From there step 9 must show, then step 10 once the hero panel is open. `ToggleSpell`, `H_1003` and `btnUse` must then put 1003 in slot 2. The mage only follows if the game notices the level 2 win on the map, and that is the real question this part asks.

The last part checks the tabs. The tutorial lends the menu bar's tabs to its window. After entering `Level3` and exiting through pause, I click the tab by its full path, `MainMenuPanel(Clone)/Widget/Bottom/togSelectHero`, so the click can't land on some copy the guide owns. The hero panel must open, and after `ToggleRemote` the grid must hold an active `H_1005`. That shows the panel lists heroes normally and is not a leftover guide state.

The waits (3 s after start and exit, 4 s after entering a level, 1 to 2 s after tabs) follow what the existing tests already use. If the tutorial code turns out not to reset after the title, or not to resume after the level 2 win, then that code needs fixing too. The test should pin down the step number at every hand-off, the absence of the guide window on the title, the hero slots the two picks fill, and a working menu bar at the end.